The default hook methods in this class hold their fixed return values in locals that exist only to be returned, and those locals obscure what each method gives back. In several places the name does not match the type, such as a long named sValue. The same clutter is in the sibling default-hook classes. I want each stub to plainly return its constant: an empty string for the data-item hooks and one for the instance counts. Behaviour must not change, because callers depend on these defaults.

Today GetDataItem and its _Start, _End and _ErrHdlr variants each declare a string sValue set to "" and return it from inside the try. The error-handler variant has a doubled semicolon after that declaration, which does nothing. The three instance-count hooks declare a long sValue set to 1 and return it. None of these locals is ever changed between its declaration and the return, so they only add noise. The name is also wrong for the long ones, which is why a comment had to explain it. The doc comment on GetDataItem still says sValue is there for custom code to fill. Once the local is gone, that sentence is wrong.

I return the literals "" and 1 directly inside the existing try blocks. The surrounding try/catch stays as it is, so the error handling is unchanged. I also remove the comments about the doubled semicolon and the long named sValue, since what they describe no longer exists. I trim the GetDataItem summary so it says only that an empty string comes back. I choose this over renaming the locals, because a descriptive name still implies the value can vary, and here it cannot. The sibling classes get the same treatment: null for control and variable lookups, true for status hooks, "" and 1 for data items.

The result is purely cosmetic. A test should confirm that every data-item hook still returns an empty string, never null, and that every instance hook returns exactly 1, whatever its arguments. The ref arguments should come back unaltered.